Looking up graphic plug-in tickets by division currently passes the cast enum value `(int)PlugInID.GRAPHIC`. That ties the division lookup to the plug-in ID numbering rather than to the kind of body a ticket carries. Ticket searches for graphic tool buttons should match tickets by the body type they carry, so the right tickets are found.

Right now both `SearchTicket` and the LINQ query that gathers tool buttons call `SearchDivisionTicket((int)PlugInID.GRAPHIC)`. The query then casts each ticket's `Body` to `PlugInTicketGraphicBody`. The division stored in a ticket header is the `REGIST_ID` of its body type, so the key I search with should come from that same source. There is now a static `PlugInDivision` class whose `GRAPHIC` constant is `PlugInTicketGraphicBody.REGIST_ID`. Using it keeps the search key and the `as PlugInTicketGraphicBody` cast consistent. An enum value that may or may not equal the registered ID does not give that.

`GRAPHIC` is already an `int`, so the explicit cast goes away. The `GalvaVan.History` using seems unused here, and I'll drop it while touching the file. That is probably safe, but a build confirms it. Other call sites that pass `(int)PlugInID.*` to `SearchDivisionTicket` still need a look. A test should register a graphic ticket and check that `SearchDivisionTicket(PlugInDivision.GRAPHIC)` returns it, and that its tool buttons are found by `ManagerName`.